When the client falls back to the second install location of the executable (acePath2), it starts the process with its working directory set to the AppData folder instead of the folder that contains the executable. A program started from the wrong directory can fail to find the files next to it, so launches through this fallback can break or behave oddly. Every launch path in this class should start the executable with the folder it was found in as the working directory. The comment that says only the first location does this should be corrected too.

Each launch routine in this class checks a few candidate locations in order: acePath first, then path3, then acePath2. It sets exePath to the first one that exists and sets exeStrPath, which is used as the working directory for the launch. For acePath, exeStrPath is set to aceFolderPath, which is the install folder. For acePath2, exeStrPath is set to folderPath. The comment in the first routine says this is on purpose: only the first branch uses the install folder, and the other two use the AppData folder "1".

That split is the problem. When the executable is found at acePath2, the process still starts in folderPath, a directory that has nothing to do with where the executable lives. Anything the program loads by relative path, such as config files, data files or neighbouring libraries, is then looked up in the wrong place. The fix for the acePath2 case is to use aceFolderPath2 as exeStrPath, which matches how the acePath branch already pairs an executable with its own folder. aceFolderPath2 is probably already computed next to acePath2. I still need to check that it is defined in scope in every routine that uses it, or the build will break.

I could also fold the three branches into one place and use Path.GetDirectoryName(exePath). That would stop this from drifting again. But the routines are long copies of each other, and reworking all of them is a larger change than this bug needs. Using the existing aceFolderPath2 variable keeps the fix small and follows the pattern each routine already uses. So I'll make the same one-line substitution in the acePath2 branch of every copy of the routine, and I'll check that none is missed, because any missed copy would still launch in the wrong directory.

I'll rewrite the comment to say that each branch uses the folder of the executable it found. That is only true if the path3 branch follows the same rule. This change leaves that branch alone, so I need to read what it assigns to exeStrPath in each routine before I trust the new comment. If it still points at the AppData folder, I either fix it the same way or word the comment more carefully.

There are a few edge cases. Branch order does not change, so when acePath exists it still wins and the result is the same as before. When none of the candidates exist, exeStrPath keeps whatever value it had before the if chain, and this change does not touch that. If aceFolderPath2 has a trailing separator or is built differently from acePath2, the process could still start correctly, but I want to confirm that the folder and the executable path are built from the same base so they cannot point to different places.

A test should set up a case where only acePath2 exists and check that the launch uses the directory that contains acePath2 as its working directory, not the AppData folder. A second case with acePath present should show that the install folder is still used. It would be worth running this for more than one routine, or going through the routines one by one, since the fix is repeated in each and a single missed copy is the most likely regression.